When text is rendered, a run's `TextFormat.FillBrush`, `TextFormat.StrokePen` and `TextFormat.Hollow` settings are ignored. Every glyph is drawn as a solid fill in `ForeColor`. As a result, gradient- or image-filled text, outlined text and hollow (outline-only) text all come out as plain coloured text. Runs that use these settings should be filled with the brush, or with the fore colour unless hollow, and stroked with the pen. A hollow run without a pen should get an outline in the fore colour. Pen widths should mean the same as elsewhere in layout.

Right now the glyph-drawing loop builds an em-scaled matrix for each run and always calls `DrawGlyphs` with `format.ForeColor`. That call can only paint a solid colour, so `FillBrush`, `StrokePen` and `Hollow` on the format are never used. I'll keep `DrawGlyphs` as the fast path when none of the three is set. Any other run goes through a new routine. It builds a path with `CreateGlyphsPath`, then calls `FillPath` (brush or `ForeColor`, skipped when hollow) and `DrawPath`. If there is no `StrokePen`, a hollow run falls back to a 1-unit pen in `ForeColor`, so it stays visible.

There are two coordinate details. First, the glyph path probably has y growing downward from the baseline, while the matrix passed to `DrawGlyphs` expects y upward. I'll prepend a flip with M22 = -1 before that matrix. Second, the pen width is given in layout units, but the path is drawn in ems, so a scale of em would make strokes very thick. I'll divide the width by em on a cloned pen so the caller's pen is left unchanged, and skip the division when em is not positive. The routine saves and restores `Transform` itself. I'll also restore `Transform` in the outer `finally`, so an exception thrown partway through cannot leave it altered.

Tests should check three cases. A brush-filled run shows the brush rather than `ForeColor`. A hollow run without a pen has an outline but an unfilled interior. A stroke pen of a given width renders at that width in layout units, whatever the font size. Glyphs drawn along the path should also sit in the same position and orientation as the plain `DrawGlyphs` output, not flipped.